The Silverlight viewer (018) has no pages range control in its export dialogs. The WPF export code already has one, written only for WPF. The Silverlight dialogs should get the same page-range input and validation from that same source, so the two viewers stay in step.

Right now PagesRangeControl lives in GarteTo.Reporting.WPF.Export. It imports GarteTo.Reporting.WPF.Utils, which holds the expression helpers such as ExpressionOfTExtensions. It keeps its text box in the private field _pageRangeTextBox and colours it in SetErrorMark. Rewriting the control for Silverlight would give us two copies that drift apart. Instead I compile the same file into the viewer under SILVERLIGHT. In that build the namespace becomes GarteTo.Reporting.Silverlight.Client.Export and the using points to GarteTo.Reporting.Silverlight.Client.Utils. The helper files get the same conditional namespace. I also add a Controls alias for the client namespace, where the shared frame control ends up.

The Silverlight dialogs want to colour the range box themselves while IsValid is false. So, in the Silverlight build only, I expose the text box through an internal read-only pageRange property. The WPF surface stays unchanged. Someone still needs to check that every helper the control uses actually compiles under SILVERLIGHT. A test should build both targets and confirm that invalid input sets IsValid to false and marks the box with ErrorForeground.